The test files carry "// Job N" comments above each test (Job 19 to Job 31 in BattleTests, Job 32 onward in CharacterTests), and the SDK bridge file's header says it covers "jobs 1-10 of the job list". These numbers point at a job list that a reader of the code cannot look up, and they will go stale as soon as tests are added, removed or reordered. The tests should stand on their own, with their descriptive names explaining what each one checks and no references to outside numbering.

Every test in BattleTests opens with a "// Job N" line right above its [Fact] attribute. The numbers run from 19 for BattleStartSpawnsTheLevelsEnemiesAndRunsTheCountdown to 31 for RewardIsAddedWhenTheBattleIsLeft. CharacterTests continues the sequence from 32, and the SDK bridge file's header claims "jobs 1-10". The numbering belongs to a list kept outside the code, so the comments mean nothing to a reader who does not have that list. The method names already say what each test checks, for example PauseButtonPausesAndResumeResumes and DoubleRewardAddsTheRewardOnce, so the comments add nothing.

I am deleting the comments outright. I considered two alternatives. One is rewording each comment into a short description, but that would only repeat the method name. The other is renumbering, but that keeps the same upkeep burden that made the numbers a problem. Only the comments go: the [Fact] attributes, the method bodies and the blank lines between tests stay as they are, so test discovery and behaviour do not change. The unnamed test above BattleStartSpawnsTheLevelsEnemiesAndRunsTheCountdown, whose body ends with the ButtonGiveUp click, has no Job comment, so it needs no change.

The cleanup has to happen in all three files together, otherwise one file would still refer to a numbering scheme that no longer appears anywhere. In CharacterTests, the comments for Job 32, 33 and 34 come off FirstPersonPlayerWalksJumpsLandsAndTurns, EnemyFollowsThePlayer and NinjaPlaysTheNamedClip. The SDK bridge header becomes "its jobs, then the rules they rest on". I should probably also search the rest of the test project for any leftover "Job " references, either in these files below the parts I am touching or in files I have not opened yet, and remove those too.

This is a comment-only change, so it needs no new test. The existing suite should discover and pass exactly as before. The one thing worth confirming is that the number of tests in each class is unchanged, which would show that no [Fact] line was dropped along with a comment.